Several actions started from the project tree's context menu send argument lists that do not match what the commands they call expect. Calculate Mesh, LD Scalebar Calibration, LD Generate Path, CAD rename, Delete Mesh, Sample Mesh Points and Save Report to Excel get too few arguments, extra arguments, or values in the wrong positions. The result is failures or wrong behaviour, such as a path built without the laser radar's own settings. Each of these tree actions should run its command the same way the command runs from elsewhere, with the defaults users expect. The menu commands Import Pointcloud, Import CAD Model and Reconstruct Ixtevio need the same fix.

Every tree action in this view model builds a `List<object>`, turns it into an array and passes it to `MainWindowModel.ExecuteUICommand` under a command name. The commands probably read their arguments by position. When the list is the wrong length, or an element has the wrong type, the command either fails on a missing index or treats a value as something it is not. Right now Calculate Mesh, Sample Mesh Points and Save Report to Excel get only the internal name. Delete Mesh gets only the name list. LD Scalebar Calibration gets the name list plus a `false` described as "Create Node". CAD rename sends the internal name ahead of the old and new names. LD Generate Path sends the nominal names, a null for measured names, the instrument display name, and `true` for "feature normal set". The comments next to these lists describe those old layouts, so they need rewriting as well.

I will make each caller send exactly what its command takes. Calculate Mesh gets two more flags: run the calculation on a separate thread, and update the point cloud save. Both are true. Delete Mesh gets a true flag to update the project directory. Sample Mesh Points gets -1, meaning "use the percentage from the mesh settings". Save Report to Excel gets a null file path, which makes the command ask for the path in a dialog. CAD rename drops the internal name and sends only the old name from element 0 and the new display name. The scalebar calibration gets a nominal length of 0.0, so the laser radar uses the value from its own calibration settings, and a false for ignoring warmup. The old "create node" meaning goes away.

LD Generate Path needs the most change. Its arguments become the nominal names, the active instrument's display name, the scan resolution, the area around the feature, the vertical-scanning flag, and false for a contour plane path. The three settings come from the active laser radar's `LADARPathGenerationSettings`. I could instead make each command accept shorter arrays and fill in defaults. I don't want that, because the menu commands in other files are being fixed to pass full arrays too: Import Pointcloud and Import CAD Model now pass an empty string, and Reconstruct Ixtevio passes `true` instead of null. That suggests the rule is that callers always supply the complete list, and commands should not guess.

Types matter because the values are boxed. `ScanResolution` and `AreaAoundTheFeature` are cast to `double` explicitly. If the command unboxes to double and the property has another numeric type, the cast would otherwise fail at run time. For the same reason the nominal length is written as `0.0` and not `0`. The `-1` percentage stays an int, and I still need to check that the sampling command reads it as an int.

There are two risks. `GetActiveLADAR()` may return null when no laser radar is active, and the path settings are read before the list is built, so that needs a look. The display name also comes from `TreeModel.GetActiveInstrument`, which is a separate lookup. The two should refer to the same instrument. I should also check that nothing else still sends the old four-element LD Generate Path layout or the three-element CAD rename.

A test should capture the arrays passed to `ExecuteUICommand` for each of these tree actions and check their length, order and element types against each command's parsing. It should check in particular the double values for path generation and scalebar length, the null report path, and the -1 sampling percentage. A second test should run LD Generate Path with no active laser radar to see how it behaves.